The balanced bending resistance of a doubly reinforced concrete section is overstated. The compression reinforcement's contribution to the moment is taken with a lever arm of the full effective depth. This acts as if that steel sat on the compressed face, when in fact it sits some cover distance inside it. The resistance should use the real position of the compression bars, so that reported capacities are not unconservative for sections with compression steel.

CalcBalancedBendingResistance works out the neutral-axis depth at which the concrete reaches 0.0035 and the steel reaches EpsilonYd. It splits the compression block into a constant part and a parabolic part and takes moments about the tension steel. The concrete terms look right. The compression steel term, however, is compressionArea * effectiveDepth * Fyd, a lever arm of the whole effective depth. Measured from the tension steel, the compression bars are really effectiveDepth minus the distance from the compressed face to those bars. The moment is too large by compressionArea * cover * Fyd whenever compressionArea is non-zero.

The method has no idea where the compression bars are, so the fix is to give it a compressionCover argument and use effectiveDepth - compressionCover as the lever arm. I'd rather pass the value in than assume a fixed ratio or compute it inside. The caller that later falls back to strain iterations already has a compressionCover in scope, though it does not pass it to this method, so the value probably also feeds the iterative path, and both paths should use the same geometry. I leave the NaN check on requiredArea alone, and I don't change whether the compression steel yields here; this task is only about the lever arm. That caller needs its call updated with the new argument, and I still need to look for any other callers.

A test should pin down three things. With compressionArea zero, the result is unchanged. With compression steel present, the moment falls by exactly compressionArea * compressionCover * Fyd against the old formula. With a cover of zero, the old result comes back.